The IsLinux check compares the platform value against bare numbers (4, 6, 128), and its comment has to explain what they mean. I want the check to read clearly by using the named platform values, so its intent is obvious without comments. Its behaviour must stay the same.

IsLinux casts Environment.OSVersion.Platform to an int. It returns true for 4, 6 or 128. The doc comment explains that 4 and 6 are PlatformID.Unix and PlatformID.MacOSX. So the reader needs the comment to understand the check, and the comment could drift from the code. I'll keep the value as a PlatformID and compare it with PlatformID.Unix and PlatformID.MacOSX directly. The enum has no member for 128, the value older Mono runtimes report for Unix. For that case only, I'll cast to int. The comment then only needs to say that the property is also true on macOS and why 128 is there.

This is a pure readability cleanup alongside other renames in the codebase, and the result should be identical. A test should pin down that Unix, MacOSX and a raw platform value of 128 all give true, and that Win32NT gives false. It can't easily fake Environment.OSVersion, though, so probably the check is verified by reading it.